The timed shop offer never seems to begin on its own during normal play. The menu test only reaches it by writing a timestamp by hand. The offer should start when the player finishes the tutorial's quest chain and run for two days. It should start only once per player: a new campaign that walks through the tutorial again must not restart an offer that was already taken.

Today the menu test puts a timestamp two hours ahead straight into pd.shopOfferTimestamp and checks for "1h 59m". Nothing the player does in the test starts the offer, and I suspect nothing in play does either. Tutorial.EighthStep is the spot where the quest chain is done. It sets step 8, opens every button through the "tutbtns" pref and shows the hand, so it is the natural moment to start the offer. I will set the timestamp there to now plus 48 hours, but only when it is still 0. The field already acts as a state marker: 0 means never started, and the test expects 2 after the pack is bought. The guard keeps a taken offer taken and keeps a running one from being stretched. Starting the offer at NewGame instead would fire before the tutorial ends. Putting it in the generic quest reward code would tie it to one quest index rather than to the tutorial's end.

The test should reach the offer the way a player does. It sets currentQuests[0] to 8, opens the quest info and rewards the quest, then expects "1d 23h" on both the button and the shop text. Gold after accepting becomes 1000, 500 from the quest and 500 from the pack. Then it replays the chain's end, as a new campaign during the tutorial would, and asserts the timestamp stays 2.